Several local variables in TouchControl have names that misdescribe what they hold, which makes the touch and button-highlighting code hard to follow. The array holding the underscore-split parts of a selected acupoint's name is called Raycast. The tagged tween objects are held in a generic obj. The meridian-button lookup uses a name fixed to button 01 even though it holds buttons 01 through 14. The KyungHyulBtn-tagged objects are stored in a variable named after KyungRack tabs. These should be renamed to match their contents, with no change in behaviour. The same cleanup applies to misleading names in sibling UI scripts.

In TouchControl, when a raycast hits something not tagged "Body", the code stores the hit transform's name in Acupuncture and splits it on underscores. If the first part is "R" or "L", it builds Acupuncture2 as the opposite side's name from the second and third parts. Otherwise it copies Acupuncture. The array holding those parts is called Raycast. That suggests a hit or ray, when it is really a string array of name segments. I'll call it names. The comparisons and the concatenation stay exactly as they are.

Further down, the method that stops all trail tweens builds the tag "Tween_" plus KRname. It then finds every object with that tag and calls Start and tween on each one's TweenPath. The result is held in obj, which says nothing. TweenObjs describes what the array is. It is used only in the foreach that follows, so that is the only other place to update.

ActiveKyungRackBtn is the most misleading case. Its local is declared in the "LU" case as KyungRackBtn01_go. It is then reused in every other case, from "LI" through "CV", to hold KyungRackBtn02 through KyungRackBtn14. A reader can easily assume button 01 is always the one selected. Renaming it to KyungRackBtn_go fixes that. C# switch sections share one scope, so the declaration stays in the first case and the later cases keep assigning to it. I'm not splitting it into a local per case. That would need braces around each section and would grow the method for no benefit. The PanelScrollReset calls in ST, BL, KI, GB and GV stay untouched.

In the next method, the tab's own sprite is switched to the "_on_" form first. Then every object tagged "KyungHyulBtn" is switched to the "_off_" form. That array is named AllKyungRackTab, which names the wrong kind of object, so I'll rename it AllKyungHyulBtn. The string index access on Splits2 is left as it is. This is a rename only, and I'm not changing how many segments the sprite names are expected to have.

The same kind of cleanup is needed in two sibling scripts. In SpotNoClick, both OnDisable and OnClick call the Background UISprite alpha, though nothing about alpha is touched. bg fits better. In MenuBtnControl, OnHover takes isPressed, and a comment has to explain that it is really the hover state. Renaming the parameter to isOver makes that comment unnecessary. The method is probably found by NGUI through its message name rather than its parameter name, so renaming the parameter should be harmless, but I'll check how it is dispatched. None of the renamed items are fields or public members, so no serialized data or outside callers should depend on them. A project-wide search for the old identifiers is still worth doing to confirm that.

There is no new behaviour to test. The check is that the scripts compile and that the UI behaves the same as before. Selecting an R_ or L_ acupoint should still set Acupuncture2 to the mirrored name, and others should map to themselves. Each meridian code should still activate its matching KyungRackBtn, with the scroll reset for ST, BL, KI, GB and GV. Tween objects for a meridian should still restart. The KyungHyulBtn sprites should still turn off when a tab is chosen, and the Home sprite should still swap between home_on and home_off on hover.